The comparison routine in this control is cluttered with casts that do nothing: a cast on the subtraction result and cast zeros in every comparison. Part of a wider cleanup of needless conversions, the method should read plainly while returning exactly the same -1, 1 or 0 as before.

The comparer subtracts x from y, stores the difference in a float named result, and sets ret to -1 when result is above zero, 1 when it is below, and 0 when it equals zero. The explicit float cast on the subtraction is redundant. Because result is declared as a float, the difference already converts to it implicitly. The cast zeros are redundant too: comparing a float with the literal 0 promotes the zero to float anyway. Removing the casts changes nothing about how the method behaves. Any overflow or precision effects of the subtraction stay as they are, because the conversion still happens after the subtraction, just as it does now.

This belongs to the same sweep as the other cleanups, such as dropping needless object casts, double Convert calls and ToString round-trips. I am keeping the structure of the three if checks untouched so the meaning stays plainly the same. A test should pin down that 2 and 5 give -1, 5 and 2 give 1, and equal values give 0.